The air spark effect script still depends on the UnityScript.Lang namespace and carries leftover clutter: a tangled chain of casts when working out the animation frame, and an empty Main method. It should read as plain C# with the same frame timing and the same cleanup behaviour.

Today FixedUpdate divides frameCnt2 by 3 and then boxes that value to System.Object. It unboxes it back to int, floors it with Mathf.Floor, and casts the result to int again. The effect is that each texture holds for three fixed steps: step 56 gives frame 18 and step 57 gives frame 19. Once frameCnt passes 18, the parent object is destroyed. I can write the same value as a single int cast of Mathf.Floor(frameCnt2 / 3). The boxing round-trip adds nothing, and the comment's examples still hold: 56 gives 18 and 57 gives 19. The frame check, the texture assignment and the frameCnt2 increment stay the same and in the same order.

The UnityScript.Lang import does not appear to be used by anything in this class, so I drop it. The empty public Main method is also dead weight. Before removing it, I still need to confirm that no other script calls Main on this component. AirBurstScript gets the identical treatment with its limit of 9, and the other converted scripts follow the same pattern. A check should pin the frame index at steps 56 and 57, and confirm that destruction happens only once frameCnt exceeds 18.